Paying rent in the tenant screen is unreliable. An amount typed in the user's own number format, such as a comma decimal separator, is parsed wrongly or ignored. Paying when no rent information has loaded can crash. Reloading the screen refreshes rent data off the UI thread. The amount should be read in the user's format, a missing rent record should just close the popup, and the reload should run on the main thread.

Right now `PayRent` parses `AmountToPay` with `CultureInfo.InvariantCulture`. A user whose locale writes "12,50" gets the amount read with the comma as a group separator. It also assigns to `RentInfo.AmountToPay` without checking that `RentInfo` exists, so it throws if the popup is used before rent has loaded. I'll parse with `CultureInfo.CurrentCulture` to match what the entry field shows. If `RentInfo` is null, I'll fade the popup out and return early, so the user still sees it close.

`ReloadUI` dispatches to the main thread and then immediately hops back to the thread pool with `Task.Run`. That means `GetRentAsync` probably updates bound properties from a background thread. Making the main-thread lambda async and awaiting `GetRentAsync` directly keeps the continuation on the UI thread. Tests should cover a comma-decimal culture, a null `RentInfo`, and unparsable input leaving the amount unchanged.